The AudioDeviceType enum is inconsistent. Old and overlapping members such as None, NotSet, Generic, Software, WdmKs, WdmKsNewFormat and WaveHardwareOutDevice say "no type" or name one kind of device in several ways. Callers should use one clear vocabulary so that device classification and matching stay consistent across the app.

In ObsRestoreService, the saved AudioEndpointIdentity is built from persisted stable, container and device-name values. It passes AudioDeviceType.None because the real type is not known at restore time. That value is one of several "no type" spellings, alongside NotSet and Generic, and the enum is being collapsed to a single consistent set: Unknown for the absence of a type, and descriptive names such as WaveSoftwareInputDevice, WaveHardwareOutputDevice and HardwareOutputDevice. The change here is a rename only. The identity should still say "type unknown", so I use AudioDeviceType.Unknown rather than guessing a concrete type.

What still needs a look is whether AudioEndpointIdentityMatcher.FindUniqueMatch or AudioEndpointIdentity.From treat the type as a match criterion. If they special-case None today, they probably need to special-case Unknown now, or restores will stop matching. A test should pin down that a saved identity with an Unknown type still matches a live device by stable id, container id or name, and that the tier it reports is the same as before.